Multi-page TIFF output does not come out right. The first page is written as a plain single-frame TIFF, so the later pages are not properly added and the file is never finalized as a multi-page document. Each later page's temporary JPEG copy also stays open, which can stop cleanup from deleting it. Documents should come out as one complete multi-page TIFF on Windows GDI+, and Mono behaviour should stay as it is.

Right now the first page is saved with ImageFormat.Tiff alone. That gives GDI+ no MultiFrame save flag, so the later SaveAdd calls with pri_tiffEncoderParameters have no multi-frame encoder to add to. I want the first save to go through pri_tiffEncoder with pri_tiffEncoderParameters instead. Those parameters probably carry the MultiFrame flag, which is worth a quick check. Then, where the file is closed, I want to call SaveAdd once with an EncoderParameters holding SaveFlag set to EncoderValue.Flush, so the document is finished. Without that flush, the trailing pages may never reach the file.

libgdiplus has no SaveAdd. On Mono each page is already a whole TIFF chained on, so I guard the flush with Type.GetType("Mono.Runtime") == null rather than wrapping it in a catch. The close logic below it, which writes the file only when pri_iPat is 0, stays as it is. In the add-page path, in_bmp is reopened from "___tmp__.jpg" and never disposed. That leaks a handle on the file that Dispose later tries to delete, so I wrap that bitmap in a using block around the SaveAdd. A test should build a document of three or more pages on Windows and check that the frame count matches the page count. It should also check that both temporary JPEG names are gone after Dispose, and that closing a one-page document still works.